The wrappers that take a string together with a length (such as Broadcast and the vtkSubGroup method) copy the string into a native buffer of only its own size. When the given length exceeds the string, native code reads or writes past that buffer. The native buffer should always hold at least length characters.

Right now the method marshals `data` with StringToHGlobalAnsi. That allocates exactly the string's own characters plus a terminator, and hands the pointer to the native vtkSubGroup call next to a separate `length`. The native side trusts `length`. If a caller passes a short string with a larger length, which happens when a buffer is meant to receive data, the native code runs off the end of the allocation. The fix is to pad `data` with PadRight to at least `length` before marshalling. Math.Max(0, length) protects against a negative length, which PadRight would reject.

I keep the marshalling call as it is and adjust only its input. A longer string still copies in full. The comment above the copy needs to describe the padding. The Broadcast wrapper has the same pattern and gets the same treatment, and the other string-plus-length wrappers probably need a look as well. A test should pass a string shorter than `length` and check that no overrun occurs. It should also confirm that a negative length is tolerated.